The account info export writes cell text containing double quotes with backslashes in front, so a value like Team "Seven" appears as Team \"Seven\" in the spreadsheet. A sheet name containing markup characters produces a broken Worksheet attribute. Both should come out exactly as entered.

The exporter builds SpreadsheetML by hand. For each cell value it replaces `"` with `\"`, both for formatted data and for `alternativevalue`, and then applies the XML entity replacements for `&`, `<` and `>`. Backslash escaping means nothing in XML element text, so the backslashes end up in the cell. Cell content is element text, where a bare quote is allowed, so the backslash step can simply go in both branches while the entity replacement stays as it is.

The sheet name is different. It is concatenated straight into the `ss:Name="..."` attribute, and only `*` and `?` are replaced beforehand. A quote, `&` or `<` in the name would break the markup. I'll run the name through `System.Security.SecurityElement.Escape` after the `*`/`?` substitution, because that handles quotes and apostrophes as well as `&`, `<` and `>`. The test should check that `Team "Seven"` reads back with plain quotes and that `A&B <x>` still reads back intact.